The KPW test checks that the production receipt document is created, approved and valued at 1780, but it never confirms that the finished product actually shows up in stock in the MWG warehouse. The test should prove that. Also, the test helper that receives material has a warehouse option nobody needs.

The KPW test asserts three things: the definition symbol is "KPW", the state is Zatwierdzony, and the single position has a net value of 1780. None of that shows the stock effect. A document can be approved and priced correctly while the goods are booked to the wrong warehouse or in the wrong unit. I could check the quantity on the KPW position, but that only repeats what the document says. Asking B.Stan for p.Wyrob in "MWG" and expecting new Quantity(100, "mb") checks the result that matters, and it pins the unit as well. If "mb" does not match the product's unit, the check fails, which is what I want.

While I'm in the fixture, Przyjmij has an optional mag parameter that defaults to "MP". Receipts in these tests probably always go to MP, but I'll confirm no caller passes another warehouse before I drop the parameter and hard-code "MP". That keeps the helper honest about what it does. If some caller does pass a different warehouse, I keep the parameter.